Opening the alarm log fails when one of the alarms belongs to a controller that is not among the loaded SC_CC_01/SC_CC_03 components. Such an alarm should still show up in the list, named by its Extra text, so that operators see every alarm and not lose the whole log over one unknown controller.

For controller alarms, the code looks up the SccG120 whose DeviceId equals the alarm's deviceId with FirstOrDefault. When nothing matches, sccG120 is null. The im04Modules and enOceans queries then read sccG120.Component.Id, and they throw once the switch enumerates them. I could skip such alarms, but the log is meant to show every alarm. So I make the access null-conditional. The comparison against a null id should then match nothing, as long as module and Scc ids are never null, which I still need to confirm. The alarm then goes through the same path as an alarm whose module is missing, and is probably named by Extra. Nearby, the sub-device regex has no leading boundary, so "12" matches inside "112". I add a negative lookbehind for word characters. Escaping subdev.Extra is a separate change.

The test posts, as admin, an alarm with Extra "EnOcean PIR gang", source 400, code 10 and priority 2, on device 99 of type SccG120, which no loaded controller should match. It opens FormAlarmLog and checks that the new alarm's Id is listed. It deletes the alarm in a finally block so that later tests are not affected.